A freshly created AutoQ settings object gets zero or false for every picking and continuity knob. Nothing sets a pick mode at all. That means a saved tuning captured from defaults, or restored onto a new object, holds meaningless values: a queue threshold and batch size of 0, no slide cadence, and key-compatibility preference off. A new settings object should carry the same sensible defaults the settings window presents, including the pick mode, which is Weighted by default. That way captured or reset tunings behave like a fresh install.

Today AutoQSettings declares its picking knobs as bare auto-properties. QueueThreshold, BatchSize, SlideEvery, GlideTightness, ContinuityKeyWeight and SlideReach all start at 0. ContinuityPreferKeyCompatible, ContinuityHarmonicTextureAuto and ContinuityDynamicsAuto start false. There is no PickMode property on the object at all. Only Estimation gets a real default. That was tolerable while every instance was filled from a GET /autoq/settings response. Now a tuning capture starts from "new AutoQSettings()" and only overwrites fields when it is given a source. So a null source, or any field the source never sets, yields zeros that would make AutoQ pick nothing or slide constantly.

I'm putting the defaults in the property initializers rather than in a separate "apply defaults" routine or inside the capture helper. That way every path gets them: deserialization of partial JSON, the reflection copy, and plain construction. The values are 3 for QueueThreshold, 5 for BatchSize, 10 for SlideEvery, 0.6 for GlideTightness, 0.25 for ContinuityKeyWeight, 0.35 for SlideReach, the three continuity switches true, and PickMode Weighted, matching the settings window's default. PickMode is typed as the AutoQPickMode enum so the tuning field list can name it. One edge case is that None aliases Off as value 0. An unset enum would therefore have meant Off, which is exactly why the explicit Weighted initializer matters.

Other knobs such as VibeListSize, the quotas and the send caps keep zero defaults for now. I should probably check whether the server or UI treats 0 there as "unlimited". Anything serializing PickMode over the settings endpoint likely needs a look at how the enum is encoded. A test should pin that a new AutoQSettings and a capture from null both report these exact defaults, and that copying preserves PickMode.